Exporting the spares inventory update sheet to Excel fails, or produces a broken header, in two cases. If the vessel's IMO is empty or not purely numeric, the export throws while writing the IMO cell. When the grid is grouped, the column header row is pushed right by one column per grouping and no longer lines up with the data beneath it. The export should always succeed, keep non-numeric IMOs as text, and keep headers aligned with data.

The IMO cell is currently filled with Convert.ToInt32 applied to the IMO, or to an empty string when there is no vessel header or vessel detail. The comment beside it claims an empty value is ruled out by an earlier check, but the expression itself still falls back to "" when either object is null. Convert.ToInt32 throws on "" and on any non-numeric text, so the whole export aborts. I'll switch to int.TryParse. A numeric IMO still goes in as a number, which keeps the cell's type for the usual case. Anything else goes in as text, with a null IMO written as an empty string. A plain string write would be simpler, but it would change how ordinary IMOs land in the sheet, so I'm not doing that.

In AddHeaderRow, startColumnIndex is set to numberOfGroupDescriptors, which shifts every header cell right once per grouping on the grid. The data rows start at column 0, so with any grouping the headers end up over the wrong columns. Setting startColumnIndex to 0 fixes the alignment. The numberOfGroupDescriptors parameter then goes unused in this method. I'll leave the signature alone for now and probably check later whether other callers or the data-writing code still depend on the grouping count.

Tests should cover the IMO cell with a numeric IMO, a non-numeric one, an empty one and a missing vessel detail, checking that no exception is thrown and that the cell value and type are right. They should also confirm that the header row starts at column 0 whether or not the grid is grouped.